The field-parsing routine and the DBF reader in our tools class are hard to read. The parser keeps a redundant flag that is set to true right before every successful return. Several locals have meaningless names: one comment even admits that "rips" has no particular meaning, and others are "bryteBuffer", "sngleChr" and "mmValue". I want these cleaned up so the code says what it does and is easier to maintain. Behaviour must not change at all: the same values are parsed, accepted and rejected, and DBF files are read exactly as they are now.

The parsing method switches on a FieldType. In every case that succeeds, it assigns the out value `result`, then sets a local `preresult` to true, then returns `preresult`. The Text case sets `preresult = true` in both branches and returns it after the if/else. `preresult` never holds false and is never read except at those returns. So every "preresult = true; return preresult;" pair is the same as "return true;". It is noise that makes a reader hunt for a false path that does not exist.

I will drop the variable and return true directly. In the Text case both branches set it, so the single return after the if/else becomes "return true". I checked that no path returns `preresult` without assigning it first. If one did, C# would reject it as unassigned, so removing the variable cannot change any outcome. The failure paths still `break` out of the switch to whatever follows, and I leave that untouched.

In the MeasureType case, `mmValue` is a leftover name that says nothing. The case compares lowercase text against "1", "l", "true" and "0", "h", "false". I will call it `measureTypeText`, matching the case label. The comparisons and their order stay exactly as they are.

The DBF reader has worse names. `sourceReader` is actually the FileStream and `sourceStream` is the BinaryReader, which is backwards. I will rename them `fileStream` and `binaryReader`. `rips` holds the 32-byte info header, so it becomes `infoHeader`, and its apologetic comment goes. `bryteBuffer` holds one 32-byte field descriptor, so it becomes `descriptorBytes`. `sngleChr` becomes `nameChar`. I considered a deeper restructure, such as putting the BinaryReader in its own using block or dropping the preallocated arrays that ReadBytes immediately replaces. I am deliberately not doing that. The existing comment documents that the reader is closed explicitly rather than by the using block, and changing disposal or the read sequence would be a behaviour change hiding inside a rename. The ToInt32 and ToInt16 calls and their offsets 4 and 8 stay the same, and so do index 16, the ISO-8859-1 decoding, the trailing ReadChar and the '*' deletion check. The little-endian caveat comment also stays.

These are all method locals, so nothing outside this file refers to them. I still need to check that none of the new names shadows a field or parameter of the same name in either method. Other than that, nothing else should need to change. The old names, such as `rips` and `bryteBuffer`, must be gone from every reference in the reader, including the `infoHeader = null` reset and the final Close call.

Tests should lock in that behaviour is unchanged. For the parser, each FieldType needs a success and a failure case. Boolean and MeasureType should accept their listed tokens and reject others. Gender should treat "2" as Girl. Text should truncate when param1 is shorter than the input and return true either way. Date, Float, UnsignedFloat and UnsignedInteger should honour their param1/param2 bounds. VariableTypeSpecial should map "character", "numeric" and "date" to the right types. For the reader, a small DBF file with a few fields and one record flagged '*' should give the expected columns, MaxLength values and non-deleted rows, with trimmed values.